After the main show bubble button is disabled, it stays grey and unclickable even once the bubble becomes available again. When it returns to the available state, it should be clickable again and its icon should show its normal look instead of the grey one.

Right now `Disable()` turns `button.isEnabled` off and switches `mIconWidget.shaderType` to `TK2DSpriteWidget.EShaderType.Grey`. The branch that shows the active bubble only turns `bubbleIcon` on and `greyBubble` off. It never turns the button back on or resets the shader. So once the view has gone through the disabled state, it stays grey and dead. I can't just set a fixed shader on recovery, because I don't know what the icon was using. So I remember it. On the first `Disable()` call, while I'm not already disabled, I store the current shader type and set a disabled flag.

I only capture it when the flag is clear. Otherwise a second `Disable()` would save Grey as the "enabled" shader. In the active branch, the restore runs only if the flag is set. That leaves a view that was never disabled alone. A test should disable the button twice and then re-enable it. The button should be enabled again and the shader should be the original one, not Grey.